TDeferredActionList has misleading member names. The add method is called RestartEvery, the count property is PageHeader, the sort method is Upload, and the backing list is OldLineCount. None of these say what the member does, so every caller that queues or walks deferred band tags is hard to read. The members should have names that match their plain collection behaviour, with no change in how anything works.

TDeferredActionList is a thin wrapper over a List of FloorFunction. Its add method only appends to that list. PageHeader only returns the list's Count. Upload only sorts the list with TDeferredActionComparer. The names hide this. In TwoTags, for example, the loop runs j from bandTags.PageHeader - 1 down to 0, and that reads like page logic when it is just a reverse walk over the items. I'll rename the members to the ordinary collection words: Add, Count, Sort, and Items for the field. I'm renaming rather than subclassing List or exposing the list directly, because that keeps the wrapper's small internal surface and the comparer inside Sort.

Every caller has to move to the new names. That covers the Sort call and the reverse loop bound in TwoTags. It covers the Count uses in the code that merges deferred tags with band children, including the capacity calculation, and the Add calls from the several tag handlers that queue deferred items. Behaviour must stay identical. The tags still run last to first after sorting. The existing report tests should pass unchanged, especially any that check the order in which deferred tags are applied.